The horizontal-span stereo window still drives a WinForms form and the old device render-state API. Neither is available on the graphics framework the project now targets, so this window type no longer builds. It should keep its current behaviour on the new framework. The window should sit at the top-left corner with no border. Each eye should get its own side-by-side viewport after a device reset. Depth testing and writing should stay on, and textures should keep wrapping. That keeps side-by-side stereo output usable on span displays.

Today `HorizontalSpanRenderWindow` reaches into `m_mainWin`, a WinForms form. The constructor sets a manual start position, moves it to 0,0 and sizes it to `m_width` by `m_height`. Initialisation moves it to 0,0 again, hides the control box and size grip, and removes the border. The reset handler recomputes the camera aspect ratio and then sets depth enable and write, wrap addressing on sampler 0, and an alpha test that keeps only pixels with alpha greater than 128. Finally it resizes the form to `m_width * 2` by `m_height`. The `RenderState` members and alpha-test settings do not exist on the current device API, and the form is not the way to reach the window any more.

I will go through the game's own `GameWindow`. That means `IVRApp` has to expose a `Window` property, which a `Game` subclass probably already satisfies. Position becomes `Window.Position`, and the borderless style becomes `IsBorderless`. Size now follows the back buffer, which the game sets from `m_width` and `m_height`, so I stop setting window size here. I could dig the form out of the window handle instead. That would keep a WinForms dependency this class no longer needs, so I won't. `m_mainWin` itself probably lives in the base class and still needs a look to see whether anything else uses it.

Depth state becomes `DepthStencilState.Default` and sampler 0 becomes `SamplerState.LinearWrap`. LinearWrap also fixes the filter to linear, where before only addressing was touched. The alpha test has no device equivalent, so cut-out textures lose their discard. Whatever draws them probably needs an alpha-test effect or a clip in the shader, or the draws need sorting; I have to check those call sites. In the reset handler I also rebuild the eye viewports: left at x 0 and right at x `m_width`, each `m_width` wide and `m_height` tall. That assumes the back buffer on this path is `m_width * 2` wide, as the old form width was. I must confirm the game sizes it that way, or the right viewport falls outside the buffer. The reset aspect ratio uses the full `m_width / m_height`, while the constructor uses half `m_width`. That matches only if `m_width` means different things in the two places, so I'll check it.

A test should pin these down after a reset:
- the window is at 0,0 and borderless;
- the left and right viewports sit side by side with the expected origins and sizes;
- the depth-stencil state and sampler 0 hold the default and linear-wrap objects;
- the camera aspect ratio is the expected value.